The client's mail operation codes use names that no longer match the server's mail protocol naming. Examples are MAIL_ARRIVIE, MAIL_TAKEITEM, MAIL_AGREEINVITE and MAIL_INVITEFRIEND. The byte values are right, but the mismatched names make client and server code harder to cross-check. The enum and its members should follow the protocol's naming scheme.

Today the enum MAIL_OP_CODE maps the mail operations to bytes 0x00 through 0x0B. Its member names mix conventions, and one is misspelled (MAIL_ARRIVIE). The protocol side names these operations differently: a new-mail notice, a take, a reject-mail, an agree-invite, an invite and a guild invite. The companion value-key enum is also being renamed, from MAIL_DATA to MAIL_VALUE_CODE with MSC_-prefixed members. So I am renaming this enum too, to MAIL_OPERTAION_ID with MOI_-prefixed members, to match that scheme. The spelling of the type name is unusual, but it is the name I am adopting for consistency.

I am not touching any byte value. Every member keeps its number, so the wire format is unchanged, and NONE stays as 0x00. Aliases or obsolete shims would keep the old names alive, and I want every call site moved onto the new names. Every use of MAIL_OP_CODE and its members across the client's mail handlers and UI needs updating, and those call sites still need a look. A test should check that each renamed member still casts to its original byte.